Creating a grid column with the constructor overloads that take an is-dictionary flag, a category, or a read-only flag has no effect: the column always comes out as not a dictionary, with an empty category, and read-only. Callers need each overload to keep the values they pass so columns behave and display as configured.

The two clsGridColumn overloads that take _IsDictionary and _Category, and the one that also takes _ReadOnly, chain with ": this(...)" to a wider overload. Instead of forwarding their own parameters, they pass the literals false, "" and true. So whatever the caller supplies for dictionary, category or read-only is silently dropped. Every column built through these paths ends up non-dictionary, uncategorized and read-only. That is probably why a dictionary column or an editable column created this way does not behave as asked.

The fix is to forward _IsDictionary, _Category and _ReadOnly in both chained calls. The ten-argument overload still passes true for read-only, since it has no such parameter, and the eleven-argument one still adds "" as its last argument. I am keeping those defaults as they are. The shorter overloads, which presumably pass false and "" themselves, keep their behaviour. A test should build a column with true, a non-empty category and false for read-only through each overload, then check that the resulting properties match. Callers that passed values relying on the old ignoring behaviour still need a look.